Opening the Frames form, the frames inventory, or the guitar chord browser with its chord tabs can fail with a MissingManifestResourceException (issue 5). The current test only checks that certain resource names load from the assembly. It never creates the forms, so it can pass while the real program still fails. I want a regression test that opens these windows the way a user does, from the main window's menus, and confirms each one appears without a resource error. It should run headless alongside the other UI session tests.

The current test builds ResourceManager instances by hand for "ChordEdit.FormFrames", "ChordEdit.FormFramesInventory" and "ChordEdit.UCChord", then checks that a few icon and bitmap entries come back. That proves a stream with that name is embedded, but it does not prove the designers find it. The designer-generated code probably looks the resources up by the form's own type, not by a string I typed. A naming mismatch, or a lookup that happens later during construction or layout, would slip past. The real complaint is about what happens when the program creates the form, so the test has to create the forms through the same menu commands.

I'll use MainWindowSession as the other tests do. I start the main window and click menuViewFramesForm. I take the one open FormFrames and fire its menuOptionsInventory item, which sits in a dropdown of its MainMenuStrip, so I search the dropdown items by name. Then I click menuViewGuitarChords. One catch: FormBrowseChords offers to build a master library and closes if none exists. So first I save an empty XChordDatabase to FormBrowseChords.LibraryFileName(true). Once the browser is open, I assert that a UCChord named "CreateFind" exists in it, since that is what shows the chord tab was built. The session's Answer predicate must accept these three form types, probably so they are not treated as unexpected dialogs. At the end I close all three forms so disposing the session stays clean. The test no longer needs System.Resources, but it does need System.Linq and FrettedInstrument.

Running this under Mono without a window manager exposes other problems. Form.ActiveForm stays null, and the chord preview reads its image back from the clipboard, which Mono does not give back to the same process. Those code paths probably need their own fallbacks before this test can get as far as the resource loading.